The guild chat event code identifies timeline events with bare integers. Join is 1, leave is 2, kick is 3, approval is 4, rejection is 5, promotion is 7 and demotion is 8. These numbers appear both where the events are rendered and where they are sent over the socket. Nothing ties them to the guild timeline type definitions the rest of the game uses, so the sender and the renderer can quietly drift apart. Event codes should come from one named source of truth, and every message should look exactly as it does today.

In GuildChatEvent, a switch on `type` picks the localization key, background colour and height for each event, and the cases are the plain literals 1, 2, 3, 4, 5, 7 and 8. On the sending side, GuildChat calls `SendEventMessage` with 1 for a join and with 4 or 5 for approval or rejection. That happens even though the surrounding code already compares against `GuildSettingParam.TimeLineType.Join` and `JoinRequestReturnKind`. The enum `DinosaurLib.GuildSettingParam.TimeLineType` already names these events: Join, Withdrawal, Kick, Approval, Rejection, PetitionPromotion and PetitionRelegation. The magic numbers exist only because nobody cast the enum.

I'll keep the wire format as an int and keep the switch on `type`, but replace each case label with `(int)` of the matching enum member. I'll do the same at the `SendEventMessage` call sites. I won't change `SendEventMessage` or the switch to take the enum directly. That would change the socket payload and the receiving path, and this cleanup is not meant to touch protocol. The cast only holds up if the enum's underlying values really are 1, 2, 3, 4, 5, 7 and 8. I need to check that in the enum definition, and especially that PetitionPromotion and PetitionRelegation match the 7 and 8 that render as promoted and demoted. The gap at 6 has no case, and that stays as it is. Any other senders of these codes probably still use literals and need a look.

A test should check that each `TimeLineType` member cast to int gives the localization key, colour and height the old literal did. For example, Approval should give "GuildChatAccepted2" with the green colour and `MESSAGE_LINE_2`, and Rejection should give "GuildChatAccepted" with the red colour.